Several property getters in this windows wrapper convert native values in roundabout ways. A comparison result becomes a byte, then gets compared against zero again, or an int gets cast to int before becoming a DockSides. It works, but it is hard to read and it hides the real intent, such as "nonzero means true". I want these accessors simplified so each one states its rule directly, with exactly the same results and marshalling behaviour as today.

Today, the auto-roll-up, keep-focus and rolled-up getters build a byte from a ternary (1 or 0) and then test that byte with != 0. The result is just the original comparison: autoRollUpImpl != 0, m_keepFocus > 0, rolledUpImpl != 0. The dock-side getters add redundant int casts. The ternary 61440-or-0 is already an int, and dockImpl is already an int before it is masked with 61440. None of these conversions changes any value. They only make the reader check that nothing odd happens.

I'll return the comparisons directly and drop the extra casts. I keep every condition exactly as it is. That means the floating getter still reports 61440, the full side mask, only when IsFloating returns zero, and the enabled-docking getter still reads the int at offset 168 of the native object. Keep-focus stays "> 0", not "!= 0", because a negative m_keepFocus must still read as false. The MarshalAs(U1) attributes on the getters and setters stay, so the marshalled shape of each property does not change. I won't touch the setters here.

Edge cases to keep are native values other than 0 and 1, for example -1 or 2, which must still read as true. Another is a negative m_keepFocus, which must still read as false. A test should set these fields or native returns to 0, 1, a large value and a negative value and check the booleans. It should also check that the dock getters return 61440 or 0 and the masked bits unchanged.